A new tool that places cells along a picked curve has to create many cells. Today the cell-creation helper requires an explicit rotation angle, even though most callers want none. There is also no simple way to put a created cell on a chosen level with its colour, line style and weight all following that level. Callers need both so that placed cells come out with consistent symbology.

Right now CreateCOMCell takes a cell name, a DPoint3d origin and an Angle, and every caller has to pass that angle. The new cell-placement tool (PlaceRailCell, driven by RailCellParameters) will call it many times. Some of those calls probably need no rotation at all. I make the angle optional, defaulting to default(Angle), which is presumably a zero rotation. Callers that already pass an angle stay valid. I still need to check how the helper handles a zero angle when it builds the rotation.

For symbology I add a small helper, SetSymbology, that takes the CellHeaderElement by ref and a LevelHandle. It uses ElementPropertiesSetter with SetChangeEntireElement(true), so the child elements change along with the header. It sets the level from level.LevelId, and sets colour, line style and weight to the ByLevel symbology values, then applies the setter. I prefer this to setting each property on the components by hand, because the setter already walks the whole cell. Two things still need a look: whether Apply changes the passed element in place without the caller writing it back, and how a null level handle should be handled. A test should place a cell, call SetSymbology, and check that the header and its children report the target level and ByLevel colour, style and weight.